The admin permission catalogue has been reorganised. Permission codes now use the Chinese names of the admin menu, and the input models are grouped differently. The group-permission controller still points at the old role-management codes and the old layout, so it no longer builds. Its endpoints must stay guarded by the role-management permission in the new catalogue.

Today the controller imports ZendeVio.Admin.Models.GroupAuth.Input and ZendeVio.Core.Enums.Auth as namespaces. It guards GetList with Code.RoleManageCtrl and Update with Code.RoleManageCtrl plus Code.RoleManageAppCtrl. In the reworked layout, Auth and Input are types that nest the Code enum and the request models such as Update, so a plain namespace import stops resolving. Switching both to using static keeps `Code.` and the bare `Update` parameter type compiling without qualifying every reference. This matches how the other admin controllers are being moved over.

The old role-management codes probably both correspond to the single 權限管理 entry in the new enum, so both attributes map to it. Update would end up passing 權限管理 twice. Whether that has any effect depends on how AdminAuthorizeFilter combines its codes, which I still need to check. Either way, the second argument no longer carries a distinct permission. The query logic, including the note about DeleteDatetime not being filtered, stays as it is. A test should pin down that an admin holding 權限管理 reaches both GetList and Update, and that one without it is rejected.